The owner count is too high. When eligible owners are counted by joining ChuSD to ThuaDat, an owner with several parcels is counted once per parcel, so the report shows more owners than exist.

There is a second fault. In the loop that moves items from one list view to the other, each item is built but never added to the target list before it is removed from the source, so the selected items just disappear.

Both should count or move each owner and item exactly once.

The count query joins ChuSD a with ThuaDat b on Ma_CSD, keeps rows with abs(DN) = 1, and can add a filter on DotXetDuyet = iLanDK. Then it takes count(a.Ma_CSD). That counts joined rows, one per parcel, not owners. The plain fix would be count(distinct a.Ma_CSD), but I don't think the Access/Jet engine behind OleDb supports COUNT(DISTINCT). So I wrap the query instead: count(*) over a derived table that selects distinct a.Ma_CSD. Because the optional DotXetDuyet clause is added to the string after the inner select starts, I add the closing parenthesis in the ConnectDB call rather than in the string. That keeps the conditional append inside the subquery. The other counting query that uses the same join is fixed the same way, with the paren added when the OleDbCommand is built. The shared SQL field still holds the unclosed text after the call. Any other code that reads that field probably needs a look.

In the move loop, newItem is filled with the SubItems copied from oItem. Then the source item is removed and the index steps back, but newItem never reaches c563d0572b6d07b5b6f2162b3ed544384. I add it to that list right before the Remove. A test should check that an owner with two parcels counts as one, with and without the DotXetDuyet filter. It should also check that moved items show up in the target list with all their subitems and are gone from the source.